The column wrapper methods (section, segment placement, concrete grade, steel grade and seismic grade getters and setters) each force the model handle from `Module1.dot()` through an explicit `global::Model*` cast before passing it to the native `Module1` routines. The cast is noise at best, and it likely no longer matches the handle type those routines expect. I want every column accessor to hand the handle over as-is, consistent with the other structural element wrappers, so the API builds cleanly. Behaviour for callers must not change.

Each accessor on the column class does the same thing. It fetches the current model through `Module1.dot()`, casts the result to `global::Model*`, and forwards it with `m_ID` and any arguments to a `Module1` routine (`djr`, `djq`, `djo`, `djl`, `djk`, `djj`, `dji`, `djh`, `djg`). The values and return types are never touched. The only questionable part is that pointer cast. It is probably redundant, or it probably conflicts with the parameter type the `Module1` routines now declare, since `dot()` likely already returns the type they take. I should confirm that in `Module1` rather than assume it.

I could keep the casts and change the target type to match. But that ties every wrapper to one spelling of the handle type, and it would have to be kept in sync again later. Passing `Module1.dot()` straight through lets the compiler check that the types agree. The `unsafe` modifier stays, because the calls still work with native pointers. Overload resolution is the one thing to watch, for example where a routine name is reused with different argument counts. Dropping the cast must not make a call bind to a different overload, and I expect it won't.

The same pattern appears in the beam, brace, wall-like, opening, slab and cantilever-slab wrappers, and in the accessor that reports whether an element is an arc. All of them need the same treatment so the project builds as a whole. For verification, the build must succeed. A round trip on a column should also still work: `SetSect` followed by `GetSect`, plus the grade setters and getters, should return the values just written.